The GetHashCode overrides across the FrostySdk.Ebx types name their accumulator `num`. That name says nothing about what the variable holds, so the FNV-style hashing is harder to read and review. Rename the accumulator consistently everywhere, keeping every computed hash value exactly the same, because these hashes may be relied on by equality and lookups.

Each GetHashCode here seeds an int with -2128831035. It then folds fields in by multiplying by 16777619 and XOR-ing in each field's hash. In this file that covers EyesRbo, BodyValrono0Rbo, JerseyWrinkleRbo, FaceRbo, BodyValrono1Rbo, BodyValrono2Rbo and FaceWrinkleRbo, in that order. The only problem is that the accumulator is called `num`, which hides its purpose. The fix is to rename it to `hash` and touch nothing else. I keep the field order, the constants, and forms like the unchecked wrappers or the long cast in other files exactly as they are.

Since this is a pure local rename, behaviour must not change. A test should pin a known instance's GetHashCode result before and after. It could also check that equal objects still hash equally. The same rename has to be applied to every sibling Ebx type that uses this pattern, not just this file. Other GetHashCode overrides probably still need a look so that none keeps the old name.